After a licensed login, the test of the main window checks controls that sit on tabs which may not be showing, so the result depends on which tab happens to be selected. It never checks that the window opens on Process Documents. It also never checks that the alternative controls stay hidden: the disabled deactivate button and the contributor panel. The test should pin down the starting tab and what each tab really shows.

Today the test logs in and checks that the three tab pages are listed. It then reads Visible on l_account_info, i_name and b_deactivate_2 in one combined And, and reads Visible on p_web_site_administrator, all without choosing a tab. In WinForms, Visible reports whether a control is actually shown, and that includes its parent chain. A control on a tab page that is not selected therefore probably reads as hidden. So the assertion either depends on an unstated tab state or is not checking what it means to check. Folding everything into one And also hides which control failed.

I first assert that SelectedTab is o_tabs_process_documents, because a licensed user should land there. Then I select o_tabs_login and check each control's visibility in an array, so a failure points at one control. I add b_deactivate_2_disabled, which must be hidden. Next I select o_tabs_web_site and check that the administrator panel is shown and the contributor panel is not. The Owner, Ada name check and the seat checks against the database stay as they are.